When a remote call ends but the board is still connected (DSR held), the remote monitor goes idle and stops receiving further sessions. The monitor should keep waiting for calls after each session, until the user closes it.

When a session ends, the code checks CommonSerial.serialPort.DsrHolding. If it is set, it calls SetIdle() and then logs the "@1;WAIT SESSION" lines through remoteMonitorDataEventArgs. The log says we are waiting for another session, but SetIdle() probably drops the serial mode to idle. That would leave nothing to handle the next incoming call, so the line stays up and no one listens on it.

The fix is to call SetMode(tSerialMode.RemoteMonitor) right after SetIdle(), still inside the DsrHolding branch. SetIdle() resets the per-session state, and the mode is then set back so the next session is received. I prefer this to dropping the SetIdle() call, because that reset probably matters between sessions. The branch where DSR is not held stays as it is. The UI state of rMonitorOpenButton still needs a check. A test should open the monitor, simulate several calls on a board that keeps DSR held, check that every session is received, and check that the monitor only stops when it is closed.